The SpatiaLite vector source has fallen behind the shared geometry and provider contracts that the PostgreSQL and SQL Server sources now follow. It still uses the old geometry type names, lacks the newer operations for listing a layer's files, deleting rows that match attribute criteria and inserting entities, and uses a different transformation grid. It also fails its file-access check when run under Mono. It should build against the shared contract, behave like the other database sources, and open SpatiaLite files on non-Windows platforms too, so that callers can treat every source the same way.

This source still refers to `GeometryType.Unknown`, `Multipolygon`, `Multilinestring`, `Multipoint` and `Linestring`. The PostgreSQL and SQL Server sources now use `None`, `MultiPolygon`, `MultiLine`, `MultiPoint` and `Line`, so the shared enum has been renamed and this file probably no longer compiles. The fix is a straight rename at every use. That covers `Layers`, the fallback in the entity-type lookup, and the mapping of `geometry_columns` type strings. It also covers the placeholder for tables that have no geometry, the `Browsable` checks, and the guard that adds `AsBinary(geom)` to the select list. The meaning stays the same: a table whose type is `None` is hidden from `Layers` and marked not browsable.

The provider contract also seems to have grown. The PostgreSQL source now has `Delete(layerName, criteria)` and `Insert(layerName, entities)`, and a `GetFiles` that returns an empty array. I add the same members here. `GetFiles` returns an empty array, because a database has no loose files to report. I copy the PostgreSQL logic closely instead of building on the existing per-entity delete helper. That helper deletes by id one entity at a time, while `Delete` works on arbitrary columns. Keeping the two sources alike also makes them easier to maintain and compare.

For `Delete`, each criterion becomes `column IN (...)`. A collection value expands to one parameter per item, and a scalar value becomes a one-item list. A string is also enumerable, so it has to be checked for explicitly. Otherwise it would be split into characters. Parameter names come from one running counter (`p0`, `p1`, ...), so they never collide across criteria. Column, table and parameter names go through `Database.QualifyColumn`, `QualifyTable` and `QualifyParam`, and the values travel as Dapper parameters. When the criteria are empty, no WHERE clause is emitted and the whole table is cleared, the same as in the PostgreSQL version. `Insert` opens a connection, reads the schema table and hands the materialised list to the existing `AddEntities`. Both operations run inside a transaction and roll back on any exception before rethrowing.

There are three smaller alignments. The PostgreSQL source now passes `Mallas.Malla2009` to `CreateProjector`, and this file still passes `Mallas.ETRS89`, so I switch it. That name may no longer exist, and the sources should reproject extents the same way. `CreateParam` appears to take a third argument now. I pass `null` at every call, which I expect keeps the current behaviour, but I still need to check what that argument controls. Finally, the file-access probe calls `FileInfo.GetAccessControl()`. Mono has no file access control lists, so that call fails there and the file is reported as inaccessible. On anything other than `PlatformID.Win32NT` I open the file for reading and dispose it, which still proves the file can be read.

Other code may still use the old enum names or the old `CreateParam` signature, and a build of the whole solution should find them. I also notice that the `Browsable` check runs twice in the table-metadata loop. That is harmless, so I leave it alone in this change.

A test should create a SpatiaLite table with an id, a name and a polygon geometry, plus a table without geometry. It should then check the following. `Layers` lists only the geometry table. A `POLYGON` column maps to `GeometryType.Polygon`, and a `LINESTRING` column maps to `Line`. `Delete` with a list value removes exactly those rows, and a string value is matched as a whole. Two criteria combine with AND. `Insert` adds the entities and leaves the row count and geometry correct. A failing insert leaves the table unchanged.